Removing a Lua handler with -= from one of the NetworkPushManager callback events (connectionOpenCallback, connectionCloseCallback, heartBeatCallback, reconnectCallback, connectionErrorCallback) raises a Lua error when nothing is subscribed to that event. This happens, for example, when cleanup code unsubscribes before anything was ever added, or unsubscribes twice. Unsubscribing from an empty event should do nothing and report no error. Lua scripts should not have to track subscription state only to avoid errors during teardown. The same problem affects the other wrapped events in the project, and they should all behave the same way.

In the EventOp.Sub branch of each event setter, the wrapper gets the current multicast handler through LuaMisc.GetEventHandler and casts it to the event's delegate type. It then calls GetInvocationList on the result without checking it. When no handler has ever been attached, or the last one has already been removed, that read returns null. The call then throws, and the surrounding catch turns the exception into a Lua error. The existing comment in the connectionOpenCallback setter already describes this behaviour as if it were intended. It is not intended: removing from an empty event is a normal operation.

The simplest fix is to treat a null handler as an empty invocation list. I'll use `ev == null ? new System.Delegate[0] : ev.GetInvocationList()`. The loop that follows searches for the LuaDelegate whose wrapped LuaFunction matches. With zero entries it runs zero times and finds no match, so the rest of the setter can stay as it is. I considered returning early from the Sub branch when ev is null. But that would repeat whatever cleanup or return-value handling comes after the loop, and that code differs slightly from one wrapper to another. An empty array keeps a single path through each setter. I'll write System.Delegate in full so the same expression compiles in wrappers that don't import System.

A related edge case is a function that was subscribed once and is removed twice. After the first removal the handler can become null, and today the second removal throws. After the fix it quietly finds nothing to remove. Removing a function that was never added, while other handlers are present, already goes through the loop without a match, and I'm not changing that. The matching logic itself stays the same: it compares by wrapped LuaFunction and removes only the first match.

The same unguarded call appears in every generated event setter, so the fix has to cover all of them, not only the five in this wrapper. That includes GameManager's purchaseReceipt, UIMultiScroller's onItemValueChange, the PurchaseWrap and LoginWrap static callbacks, the NetworkManager callbacks, and probably others I still need to search for. I'll also rewrite the comments that describe the throw so they say a null handler means there is nothing to remove. The code generator that produces these wrappers probably emits the same pattern, and it still needs a look so that a future regeneration doesn't bring the bug back.

A test should create a NetworkPushManager with no subscribers and run `-=` from Lua on each of the five events, checking that no Lua error is raised and the handler is still null. It should also subscribe one function, remove it twice, and check that the second removal succeeds quietly. Finally, it should subscribe two functions, remove one, and confirm the other still fires.